Right now the sync handlers for AMS template accounts, and for the other synced tables as well, report only successes back to the sender. If a sync fails, or a delete arrives with BusinessId 0, nothing is published and the sender hears nothing. The return value is also wrong: a successful sync with no ResultEventId still returns false. I want every outcome published whenever the sender supplies a ResultEventId. The method should return whether the sync actually succeeded. A delete flag without a positive BusinessId should be treated as a failure, not as an upsert.

Today SyncAsync starts with a failed SyncResult. It deletes when IsDeleted is set and BusinessId is positive. Otherwise it goes into the data branch whenever Data has a value. Only a Success result is published, and only when ResultEventId is not blank. The method returns true only inside that publish block. So a success without an event id returns false, and a failure is never published. A sender waiting on its ResultEventId therefore cannot tell a failure from a lost message. A second problem is that a delete flag with BusinessId 0 falls into the data branch, so a request meant as a deletion can end up creating or updating a row.

The fix is to separate the two concerns. I publish whatever postResult holds whenever ResultEventId is non-blank, and I return postResult?.SyncStatus == SyncStatus.Success no matter whether anything was published. I also guard the data branch with !request.IsDeleted. A delete without a positive BusinessId then keeps the preset failure and reports it. One path stays as it is: DeleteAsync still throws (D1002 here) when the row is gone. A repeated delete therefore still raises an exception and is not published as a failure, and the comments must say this. I will apply the same pattern to AmsService, AccountClientService, SmsService and SmsReceiversService so that every handler behaves the same way.

Tests should pin down four cases. A success without ResultEventId returns true and publishes nothing. A failure with ResultEventId publishes a Fail result and returns false. IsDeleted with BusinessId 0 and data present returns a failure and does not write. A request with no delete flag and no data publishes a failure when an event id is given.